In UISpinReward, the local variable holding the UIGameMain page is called "mian", a misspelling that also appears in the comment above it. That makes the spin-reward code harder to read and search. The name should be clear and correctly spelled. Behaviour must not change.

The reward setup looks up the UIGameMain page from PageMgr.allPages and casts it with "as". It stores the result in a local named mian. The Time case then reads m_MergeCarMgr._curArrItem through that local. The comment warns that the lookup must succeed, or the Time prize throws on a null reference. The name reads like a typo of "main" and says nothing about what it holds. I want to rename it to gameMain, which matches the type.

This is a local variable, so the rename only touches this method. I need to update its declaration, its use in the Time case and the comment that names it. I am deliberately not touching the lookup or the missing null check. Changing either would change behaviour, and a pure rename should not. No test needs to change. The spin reward for the Time prize should grant the same earnings as before.